In the raw-resource copy helper, the local variable holding the path of the ".nomedia" file is called configFilePath. That name suggests a configuration file, which misleads anyone reading the copy-completion check. It should be renamed to say what the file is, with behaviour left exactly as it is.

The helper builds filePath for the target file and a second path that points at ".nomedia" in filesDir, but it stores that second path in configFilePath. The path is used twice. The guard redoes the copy when either file is missing. After the copy finishes, WriteAllText creates the marker as an empty file, and the comment says this ordering makes a copy that failed midway repeat on the next call. Nothing about it is configuration, so the name makes the marker logic harder to follow. I'll rename it noMediaFilePath because that matches the literal file name. One other option is to inline the Path.Combine call at both uses, and that would duplicate the string.

This is a local rename, so both uses change together and nothing outside the method refers to the name. The existence check, the write order and the empty content all stay as they are. No new test is needed. Any existing test should still show the copy being redone when either file is absent and skipped when both are present.